The term tests check the decimal point setting in a separate test of its own. That test signs in, opens the term page, creates a record and cleans up, all to check one more field. The same thing happens in the branch tests, where branch type gets its own test. This makes the suite slower and repeats the same setup. The main term creation test should also set the decimal point and confirm it is stored. The separate test can then go, and coverage stays the same.

The term creation test signs in, opens /Exam/Term.aspx and clicks btnADD. It fills in name, round mark, percentage decimal, paid-up month and alert message, then saves. It then checks the success message and counts one matching row in mstExamTerm. TermSavesTheChosenDecimalPoint repeats almost all of that: same page, same add and save flow, same delete in a finally block. The only difference is that it picks ddlDecimalPoint "2" in place of percentage decimal, paid-up month and alert message, and checks DecimalPoint = '2'. Each full sign-in and form round trip costs time, and two tests that build nearly the same record are more to maintain.

I'll add the ddlDecimalPoint selection to the chain in the creation test, just before ddlpaiduptomonth. I'll also add DecimalPoint = '2' to its count query, so a single row has to match every field at once. That is a stronger check than two separate ones, because it proves the fields don't interfere with each other when saved together. Then the standalone test and its own cleanup can go. I'm keeping the creation test's existing finally cleanup, not adding a new one. The branch tests get the same treatment: the edit test sets ddlBranchType to College and checks b.BranchType in its join query. That replaces the separate BranchTypeChangedOnEditIsSaved test.

One thing to watch is whether setting ddlDecimalPoint before the other dropdowns could trigger a postback that resets them. The removed test set it right after ddlRoundMark, so the ordering is probably fine, but a real run will confirm it. After merging, the test should still pin down that every chosen value, including the decimal point, lands in one mstExamTerm row with the given name.